Pressing the left menu's back action (Escape) while the image yes/no dialog is open should behave like the dialog's own back button. The back callback should run exactly once and the dialog should close. Otherwise keyboard and switch users can get stuck behind the dialog.

The test opens the menu with StartMenu and then creates a YesNoImage with a title, a small texture, a back callback, a second callback and a true flag. I expect that the Escape handling for the menu probably does not route to this dialog's back action. It may ignore the dialog, or it may close it without calling the callback. I still need to look at how the menu dispatches back to open dialogs, and whether YesNoImage registers itself there the way other pop-ups do. The fix belongs in that dispatch. A separate key handler inside the dialog would make two handlers fight over Escape.

The test should press and release Escape twice, stepping the engine after each press and each release. Then it checks three things. The callback counter must be exactly one, so the second press, which comes after the dialog is gone, must not fire the callback again. No YesNoImage may remain in the scene. The errors list must be empty, which catches any exception thrown while tearing the dialog down.